The switch that turns each parsed header into a typed SCADA data object is cluttered. Nearly every branch wraps the new object in an explicit upcast to PARAM.SCADA_item before adding it to Items. The KODVSTUPU branch, and probably others, already add the object without that cast, so the code is inconsistent and harder to scan. Remove the redundant casts so every branch reads the same way. Behaviour must not change: the same concrete type should end up in Items for every TYP value, and Items must keep accepting these objects.

The switch on the header's TYP value decides which PARAM data class to construct from the raw item. The ZADNY case picks SCADA_SYSTEMDATA when header.Delka is 224 and otherwise picks SCADA_SYSTEM3DATA. The other cases group related TYP values onto one class. For example, ANALOG, ANALOGVYSTUP and ANALOGINT all produce SCADA_ANALOGDATA, and CITACSTAT, CITACPREPSTAT, ANALOGTIMESTAT and PRUTOKTIMESTAT produce SCADA_ANALOGSTATDATA. Almost every branch currently writes the call as Items.Add((PARAM.SCADA_item) new PARAM.X(item)). The KODVSTUPU branch writes Items.Add(new PARAM.SCADA_KODVSTUPUDATA(item)) with no cast, and that branch presumably compiles today.

The cast adds no type information. Items is probably a collection of PARAM.SCADA_item, and the uncast KODVSTUPU call suggests that these data classes convert to that type implicitly. An upcast to a base type compiles the same with or without the parentheses. It gives no overload hint that matters here unless Add has several overloads. I still need to check that Items.Add has a single signature, or at least that no more specific overload exists for one of these concrete types. If one did, dropping the cast would quietly send that call to a different method. The same goes for any extension method named Add that might bind more specifically. I'll check the declaration of Items and search for Add extensions before I edit.

I also need to confirm that every class named here really derives from SCADA_item, or converts to it implicitly. If one of them relied on an explicit user-defined conversion operator, the cast would be doing real work, and removing it would break the build. A compile error would be the harmless outcome, but I want to know beforehand. The branches that already omit the cast make inheritance the likely arrangement.

I'm not considering any larger restructuring, such as replacing the switch with a dictionary that maps TYP to factory delegates. A table like that would change how unknown TYP values are handled, depending on a default branch I haven't reviewed here. It would also blur the special ZADNY length check on header.Delka, which has to stay as written. This change is mechanical cleanup only. The grouping of case labels, the 224 comparison, the Czech comment on the ZADNY branch, and the order of branches all stay as they are.

The edge cases are all about equivalence. Each TYP value must still map to the same concrete class. ZADNY must still depend only on header.Delka equal to 224. Branches further down the switch, beyond the ones I'm editing, need a quick look so the whole file reads consistently. They should not gain or lose casts in a way that changes meaning.

Since the behaviour is meant to stay the same, the useful tests pin down the mapping. I'd feed one item per TYP value into the parser and assert the runtime type of the resulting entry in Items. For ZADNY I'd cover both a length of 224 and some other length, and check that SCADA_SYSTEMDATA and SCADA_SYSTEM3DATA come out respectively. A clean build is the other check: if it compiles without the casts, the implicit conversion exists for every class.